A blunt-object hit on a person always adds 2 catches, even when that person is already dead or has already been hit. Repeated blunt hits, or a blunt hit after a bullet or blast, inflate the catch count. A dead person should count only once and should stay dead rather than react to later shot noise.

In manejador_persona.OnTriggerEnter, the blast and player-bullet paths are both guarded by unaVez2, and each clears it. That makes whichever of them arrives first the only one that counts. The "objetoContundente" path has no guard, so every blunt collider entering adds 2 to cantPresasAtrapadas. I'll give it the same unaVez2 check and have it clear unaVezTiempo, unicaVez and unaVez2 the same way the other paths do. Then a blunt hit blocks later bullets and blasts, and they block it. A separate flag for blunt hits would still let a blunt hit count after a bullet death, so reusing unaVez2 is the better choice. The comment needs updating to name all three causes.

The test extends the existing blunt-hit scenario. After p[3] is counted, another blunt hit and a plain bullet on p[3] should leave the count at 5, and so should a blunt hit on p[0], which is already dead. Clearing unicaVez and unaVezTiempo is meant to stop a dead person from reacting to shot noise, but I still need to check how those flags drive that reaction. The test sets disparadorJugador.ruidoDeDisparo, runs a frame, and asserts that p[3].sub_estado is still muere.